The category enum that scan code switches on no longer covers the names callers use. The scan wizard and the silent command-line scan refer to categories such as ShowProduct, PassiveScan, AllLogs and NAVDiagFile, plus alternative spellings like Health or Preinstall, and none of these resolve, so the code does not build. Every name callers use should resolve, without changing the meaning of any existing category.

The enum, probably the CategoryType that callers reach through the now static-imported ProdScan, ends at SalesEngineerValue. It has Unknown, HealthCheck, BestPractice and PreInstallation, but not the names the command-line map and enable calls use: ShowProduct, AvailableOnDemandLogs, MalwareDetectionLogs, ProductState and so on. Some callers also use other spellings of existing members, such as None, Undefined, Health, BestPractices and Preinstall.

I won't rename or reorder the existing members, because their numeric values may be stored or compared elsewhere. Other spellings become aliases that equal their targets. Genuinely new categories start at SalesEngineerValue + 1, so every existing value stays the same and no new one collides with an old one. Aliases share a value, so ToString on those values can return either name. A switch or dictionary keyed on both an alias and its target would also clash, and the callers still need a look for that. A test should check that the old members keep their values, that each alias equals its target, that the new categories are distinct from each other and from the old ones, and that Enum.Parse accepts every name callers pass.